The OID lookup code fails in three ways. An OID with fewer than seven arcs throws IndexOutOfRangeException during the enterprise check. Looking up a numeric OID that is not in the table quietly adds nodes to the tree and never reports "not found". And on a machine without a writable W: drive, the side-effect XML write in getOids throws out of the constructor, so the tree is unusable there, and tests only pass after creating a fake "W:" folder. Short OIDs should work, unknown OIDs should come back as null, and a failed dump should not break loading.

Three separate faults sit in the same lookup path. In the method that walks the parsed OID from Root, `ar[6] == 11` is checked without a length guard. Any OID shorter than seven arcs throws, even though the branch only sets i to 0, which it already is. Guarding it with `ar.Length > 6` is the least intrusive fix. I keep the branch rather than deleting it so the HP marker stays readable, and I rewrite the comment to match. In the private string-based Find, numeric arcs go through `parent.Build(ix)`. That creates a missing child instead of returning null, so the `parent == null` check after it is dead and every miss grows the table. Calling the node's non-creating Find, which presumably returns null for an absent child, makes the check mean something, and the doc comment has to say so.

The third fault is getOids. It writes OIDS.XML to a fixed W: path as a by-product, and because the constructor calls it even when loading failed, any I/O error escapes construction. The DataTable it returns is the real result, so I wrap only the WriteXml in a try and pass over IOException and UnauthorizedAccessException. Other exceptions from building the table still propagate. Catching everything would hide real bugs in SetID or Make.

The alert filter's DUMP.SQL write follows the same pattern, and it gets the same narrow catch inside Dump. That lets the caller that used to swallow those exceptions around AddDefaultReporting call it plainly. With both dumps tolerated, the MibTests setup that created a "W:" directory can go. Tests should pin down three things: a six-arc OID resolves without throwing, a lookup of an unknown numeric arc returns null and leaves the tree unchanged, and construction succeeds when W: cannot be written.